The shop screen always shows the shop table that ships with the game, even after the server has sent a newer shop list. Prices and items should follow the last list the server sent and fall back to the shipped table only when none has arrived yet.

Right now DataLoader.LoadShops just returns LoadFromResources<ShopModelList>(SHOPS), so the data is fixed at build time. The server's shop list (code "K") probably arrives through NetworkRequest, which keeps it in PlayerPrefs. I'm not going to hook a callback from the network layer into DataLoader. Instead, LoadShops reads the saved JSON string and deserializes it with JsonUtility into ShopModelList. That way the latest list also survives restarts and works offline. The shipped Shops table stays as the fallback.

Edge cases: PlayerPrefs.GetString returns an empty string when the key is missing, so I check Length > 0 and not null. The key name has to match exactly what NetworkRequest writes, so I'll confirm "Saved Store" there. That writer also has to store JSON in the same ShopModelList shape. A test should cover both paths: an empty pref gives the resources table, and a saved list is returned in its place.